The screens that ask where to put a new or pasted row compare the position dialog's result against the bare literals 0 and 1. These mean "before the current row" and "after the current row." Every screen repeats these magic numbers, and the only thing that says what they mean is comments, which vary from screen to screen. The comparisons should name the insert-before and insert-after positions, so readers don't have to guess and the screens stay consistent with the dialog's definition.

In this file, nDialogResult is read in three places: the two paste branches (after copy and after move), and the switch that inserts a blank row. In each place, 0 means insert above at the current index and 1 means insert below at idx + 1. Any other value falls through as a cancel that still ends copy mode. The meaning lives only in comments such as 上に挿入 and 下に挿入. Several sibling screens repeat the same pattern. I'll give the two values names through Common.NEW_POS_SELECT, with NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT, and cast to int at each comparison. I'm casting rather than changing nDialogResult's type because that field is probably shared by every caller, and some of them store it as an int, for example nNewPosIdx.

The enum members need the values 0 and 1 so that behaviour doesn't change. I still need to check that Common defines them that way, and I'd like to confirm the dialog sets these same values. The cancel path must stay untouched: anything outside the two named values still pastes nothing. The same replacement has to go into the other screens using the position dialog, including the two-rows-per-record screens that step nGrdRowIdx by 2. A test should confirm that choosing above or below still inserts or pastes at the same index as before, and that cancelling inserts nothing.